The room's "game matching" indicator no longer matches the server's match status. The generated MatchStatusType enum has been regenerated without MatchStatusStart and MatchInit, so the room module must use the new value for an in-progress match. Users then see whether matching is underway, both on entering the room and on live updates.

The room module sets IsGameMatching in two places. One is after calling MatchUserGameStatus with the room id and the game id, where the game id falls back to 0 when m_gameInfo is null. The other is in the handler that receives a message carrying MatchStatus. Both compare against MatchStatusType.MatchStatusStart. The protobuf enum no longer has MatchStatusStart or MatchInit, so these comparisons stop compiling. The enum value that now means a match is in progress is Ing, so both checks should compare against that. I keep the simple equality test and don't widen it to other values. Cancel and anything else still mean "not matching."

The service's failure path used to return MatchInit and now returns Default. Since Default is not Ing, a failed status query still leaves IsGameMatching false. Other places that use the removed members probably still need a look. A test should check three things: Ing sets IsGameMatching to true, while MatchStatusCancel and Default set it to false, both from the query and from the pushed message.